`Tween.GetState` throws an index-out-of-range error when `t` falls inside the last state's duration, because there is no next state to interpolate toward. It should hold the last state's position for that span instead of crashing. Callers should not have to keep the final duration at zero.

Today `GetState` walks every state, and when `t` lands in `[start, start + states[k].duration)` it sets `end = k + 1`. For the final state that makes `end` equal to `states.Count`, and the interpolation then reads `states[end]`, which throws. A comment currently admits this and pushes the burden onto callers: the last duration must be zero, or `t` must stay below the sum of the earlier durations. That is an easy trap, because a nonzero duration on the last state looks perfectly reasonable.

The simplest fix is to stop the loop one short, at `states.Count - 1`. Only states that have a successor can then produce an `end`. A `t` inside the last state's duration leaves `end` at -1 and falls through to the existing else branch, which probably already holds the last position past the end. I don't want a special-case clamp inside the interpolation.

The doc comment should say that the last state is held through its own duration, and the warning comment can go. The test should add a final state with a nonzero duration and check that a `t` inside that span returns the last position without throwing.